The drop-item fly animation picks its HUD destination by comparing DROP_ITEM_TYPE to the bare numbers 0 through 3. Nobody can tell which number means coin, RP, story or gift. The branches should say which kind they mean, and they should keep sending each kind to the same icon as today.

In AnimationMediator the bridge's DROP_ITEM_TYPE is compared against 0, 1, 2 and 3. The result picks the coin icon, the RP icon, or the menu position for both 2 and 3. After that the destination is converted into the view object's local space. The mapping is correct. The trouble is that the numbers carry no meaning, and they could quietly drift from whatever defines the fly-object kinds elsewhere.

The FlyObjType enum already names these kinds. I'll compare against its members, cast to int because DROP_ITEM_TYPE is an integer. I'm not changing the bridge field's type, since that would spread into other files. This only holds if Coin, Rp, Story and Gift really have the values 0, 1, 2 and 3, which I still need to confirm in the enum's definition. Any other value still leaves dest at Vector3.zero before the transform. A quick check that each type lands on the same icon as before would pin this down.